The diagnostic and cleanup code in this file is cluttered with explicit `(Object)` casts on nearly every null check, such as `mf != (Object)null` and `t != (Object)null`. They make simple guards hard to read and suggest the comparisons do something unusual when they don't. I'd like these checks written the ordinary way for Unity code. The mesh report, the unspawned-object scan, the nested NetworkObject checks and the prefab cleaning must behave exactly as they do now, including treating destroyed objects as null. This is a readability cleanup only, with no change in behaviour.

Right now every null test on a Unity object in this file goes through an explicit cast to `Object`. Examples are `mf != (Object)null`, `m == (Object)null`, `bag.NetworkObject != (Object)null`, `__instance == (Object)null`, `nm == (Object)null` and `b == (Object)null`. The parent-walking loops that build paths like "Ship/Desk/Screen" also stop on `t != (Object)null`. The intent is clearly to use UnityEngine.Object's overloaded equality, so that destroyed-but-still-referenced objects count as null. The form is just noisy. Nearby code already calls `Object.FindObjectsOfType`, so `Object` here is probably UnityEngine.Object.

The cast is redundant only if every operand's static type derives from UnityEngine.Object. Then the compiler picks Unity's `==`/`!=` overload anyway. I go through each one. MeshFilter, Mesh, Transform and GameObject are Unity objects. GrabbableObject, BeltBagItem, NetworkObject, NetworkManager and NetworkBehaviour should all come from MonoBehaviour through the netcode types, but I still want to confirm that for the game's own classes. If one of them turned out to be a plain class, or declared its own equality operator, dropping the cast would silently change which comparison runs. That is the one real risk here.

Several nearby checks already compare plain references, and I leave them alone. These are `bag.objectsInBag == null`, `nm.NetworkConfig == null`, `nm.NetworkConfig.Prefabs == null`, `p != null` on NetworkPrefab and `kv.Value != null` on the bag-name string. None of them had a cast, and their meaning doesn't change. `child == __instance` in the nested-NetworkObject check compares two NetworkObjects. `child.gameObject == prefab` in Clean compares two GameObjects. Both already resolve to Unity's operator, so they stay as they are.

I'm choosing plain `x == null` over two alternatives. One is the implicit bool conversion, like `if (mf)`. The other is `is null`. The bool form would change the style of every condition, and `is null` would bypass Unity's overload entirely. With `is null`, a destroyed NetworkObject in `nested` or a destroyed parent Transform would look non-null and could throw on `.gameObject` or `.name`. Plain `==`/`!=` keeps exactly the fake-null behaviour the casts were there to get. The same kind of redundant cast cleanup applies in sibling files, such as the `(Component)(object)` double cast and the `(double)` and `(MethodBase)` casts. Those should be handled consistently, but each needs its own check that the result is unchanged.

Behaviour should be identical, so the edge cases are the ones the casts already covered. A MeshFilter whose sharedMesh was destroyed must still be skipped. A bag whose NetworkObject is gone must still print "?". An item with no NetworkObject must still be counted as unspawned and logged with ", sans NetworkObject". In Clean, a destroyed NetworkBehaviour in the list must still clear `triggersOnly`. The "PCMonitor" name filter, the `isReadable` test and the dedup keys such as "unspawned:" + path are untouched.

For verification, the file should compile with no new warnings about ambiguous or reference comparisons. A run should log the same mesh, unspawned-object and nested NetworkObject messages as before. A focused check would destroy a component, keep a reference to it and pass it through one of these guards. It should still be treated as null, which proves Unity's overload is still the one in use.